The host test helpers can't check an object's state at a particular moment of a script. When a script shows the same object more than once, the line lookup always returns the last match. There is also no easy way to count which active top-level objects, such as rooms, a mode has built. The game-flow tests need both.

Today `Line` splits the output and takes the last line whose first " | "-separated field ends with the path. Combined with `After`, that is wrong for scripts that show the same object several times: I want "the state right after `wait 0.7`", but the last match is always the final snapshot. So I switch to the first match. That way `Line(After(o, cmd), path)` reads the first report following that command.

Taking the first match brings a trap. The echo of the command itself probably starts with "> ", and an echo like "> show Bottle" ends with the path too. So it would now win over the real output. I skip lines starting with "> ". I should check that the host really echoes with that prefix. Callers that relied on "last wins" need a look, though most show an object once.

For the mode tests I also need the names of active root objects by prefix, taken from the output of the new `roots` host command. I filter on lines that start with the prefix and contain " | active |", then keep the first field. Inactive leftovers don't count. Tests should pin down exactly two `Room_` roots plus one terminus per mode, and an early `Canvas/WXUI` snapshot that reads inactive.